If the closing "MiceRaid se ha desinstalado." message is left open for more than a couple of seconds, the uninstaller is still running from the install folder when cleanup runs, so that folder can be left behind. The folders should be removed however long the user takes to dismiss the message.

Right now the uninstall path starts the hidden cmd script and only then shows the closing message. The script waits about two seconds and then runs rmdir on the install folder and the data folder, joined with "&" so the data folder is removed even if the first rmdir fails. While the message is open, our process still runs from the install folder. If the user is slower than that wait, the install rmdir fails and the folder stays. A longer wait would only move the limit. Starting the script after MessageBox.Show returns ties the wait to our exit, which follows right after. The "&" behaviour stays as it is.

The test should pin this down. In the OK handler it sleeps 2500 ms, past cmd's wait, and records that InstallDir still exists. It then checks that both folders are eventually gone, which proves cleanup still runs after the box closes.